The nominal transaction type names used for Sage 200 posting no longer match the names the rest of the integration uses for the same transactions. The dispatch should recognise receipts and payments without VAT, and creditor and debtor journals, under those names, so those transactions post correctly.

The dispatch switch sends each transaction group to a TransactionHelper posting method according to its TransactionType. It currently matches NominalNonTaxableReceipt, NominalNonTaxablePayment, NominalTaxableJournal and NominalSimpleJournal. The enum members are being renamed to NominalReceiptNoVat, NominalPaymentNoVat, NominalCreditor and NominalDebtor. Once they are, these case labels stop compiling, so they have to follow the new names. The mapping itself does not change. Receipts without VAT still go to PostNominalNonTaxableReceipt, and payments without VAT still go to PostNominalNonTaxablePayment. Creditor and debtor journals both fall through to PostNominalJournal.

I am keeping the helper method names as they are, so this change stays a renaming and does not reach into the posting logic. I still need to look for other switches or mappings on these enum values, and for any place that parses the type from strings or stored data. Old serialized names there would stop resolving. A test should confirm that each of the four renamed types reaches the intended posting method.